Customers never take food from the current area's list during normal play, because the check compares the game mode against a leftover value, Bank, that no longer matches how the main home screen is tracked. Customers should serve food whenever the player is on home with food available.

In CustomerMng, the branch that pulls food for a customer runs only when the current converter's FoodCurrentList has entries and CurrentGameMode equals eGameMode.Bank. Bank belongs to the old eGameMode {Bank, One, Allin}, which is being dropped from the data file along with the old eMap. Other managers are being moved onto the home mode too: EventMng, which checked NormalGame, and ButtonCtrl, which checked Message. If I leave Bank here, this file will not compile. Checking some other tab would not help either, because the feature would stay dead on the screen where customers actually appear. So I switch the test to the home mode and keep the food-count guard. For the final area, Max, CurrentMapConverter gives 5.

The comment above the difficult-food range check is also wrong. With the new eMap, Map02's int value is 10, so the accepted range [CurrentMap, CurrentMap + 9) covers 10 to 18, not 1 to 9. I'll correct it. A test should confirm three things. In home mode with food present, a customer takes food. On other tabs, or with an empty list, it doesn't. A difficult food number is accepted only inside that half-open range.